Charge item "13" and the dental buttons on the service screens open the dental dialog through frmDentalAdd. That is no longer the form we want for dental entry. Every place that opens it should open frmDental instead, so staff get the same dental form from every screen.

Right now this frmService file creates a new frmDentalAdd and shows it modally in three places: the two charge-item "13" branches and the dental button handler. Before the dialog opens, that handler sets pPID, sDATE_SERV and sName. The dialog reads the patient, date, name and procedure from those shared globals rather than from constructor arguments. So the swap is only safe if frmDental reads the same globals. That still needs a check, and probably it does. Both forms are built with a parameterless New, so swapping only the type name keeps every call site the same and leaves the set-then-clear order of sPROCEDURE and pPID untouched.

The same pattern is repeated across the frmService and frmServiceDoctor partials and in frmServiceDoctor2. Every New frmDentalAdd there, plus the comments that name frmDentalAdd, has to change too. Otherwise one path would still open the old dialog. I'll search the project for any leftover reference. A test should check that entering charge item "13", and pressing the dental button, opens frmDental with the current patient and procedure already filled in.